The ruler-electrifying game's test plays only one round: click the ruler, rub it across the two arrows, click above the papers, then expect the game to end well. The scene setup now asks for two rounds instead of one. So the test needs to play the whole sequence twice. Each round should also check that the papers actually rise to the ruler. That way a regression in the repeat flow or in the paper attraction is caught, not just the first drop.

Right now the test clicks AbovePapers once and asserts the scientist head is at child 0. It then clicks the Ruler, moves the mouse over ArrowL and ArrowR, and asserts the head is at index 1. It waits for canAbovePapersClick, clicks AbovePapers, and asserts index 2 and that the ruler sits at rulerElectrifiedPosition. Then it waits for the end. With toAsk now 2 in the scene setup, that single pass can no longer reach "END GAME GOOD". The setup also no longer sets electrifyDuration, so I don't want to lean on any fixed timing.

I'll wrap the ruler, arrows and drop sequence in a loop that runs twice. Before the second ruler click, the game has to re-enable the ruler, so each round first waits on game.canRulerClick, up to 4 seconds, instead of clicking blindly. The head index assertions stay at 1 and 2 per round. That probably means the head sequence resets between rounds; the assertions will pin that down. After the drop I'll read the ruler's y and wait, within 2.9 seconds, until every transform in game.papers is within 0.001 of it. Without that check the test would pass even if the papers never moved. It also stops round two from starting while the papers are still flying. I'm using System.Linq for All and Math.Abs for the tolerance. The final Ends and log check stay as they are.